The barrack soldier-training test does not exercise the real UI. It builds a stand-alone list row from its prefab, feeds it hand-made data, and calls the window's produce method directly with the price it read. A broken link between the barrack window's hero list and its training action would go unnoticed. The test should tap the hero's actual row in the opened barrack window, as a player would.

Right now the test opens the barrack window with `OpenWindow<TrainingSoldierWindow>`. It then instantiates a separate `ProduceSoldierListItem` from its prefab with the `Row<T>` helper and imports a `ProduceSoldierListData` carrying the hero's serial. It reads the shown cost from that row and calls `barrack.ClickProduceSoldier(heroSrl, ErrorCode.SUCCESS, (int)price)` itself. The row never belongs to the window, so the test never checks that the window lists the hero or that a tap reaches the produce call. The scene wiring is gaining a tap binding for the barrack's soldier rows, reading HeroSrl, ErrorCode and RequireCost off the row. That lets the test rely on the real path.

I'll wait with `TestGame.RunUntil`, for up to 5, until the window's children include a `ProduceSoldierListItem` whose `HeroSrl` matches. The list is probably filled asynchronously, so a direct lookup could miss it. I'll read the price from that row and send it "OnClick". With no callers left, `Row<T>` goes. The existing checks stay: the queue fills to one, the price is positive, and food drops by exactly that price. That pins that the shown cost is what gets charged through the real tap.